Pressing the left arrow button while no piece is active, in the gap between one shape landing and the next spawning, dereferences a null current shape and throws. The same happens when the button is held. Input in that gap should simply do nothing.

In BtnLeft, OnTouchDown calls Managers.Game.currentShape.movementController.MoveHorizontal(Vector2.left) with no check. The held-repeat branch does the same after printing "LeftArrow". currentShape is null between pieces, so a tap or a hold during that window throws a NullReferenceException. When it throws in OnTouchDown, the sprite reset to spOff and spIcOff never runs either. I'll guard each call site with a null check rather than rely on a wider input lock. The held branch should still set timerCool to 3E-02f, so the repeat cadence carries on and movement resumes as soon as the next shape appears.

BtnRight has the identical pattern, BtnRotation has the same unguarded call in its OnTouchDown, and both need the same guard. A test should press and hold the button while currentShape is null and check for no exception, with the button sprites still switching to off.